Most of the fiber setup lists show only a title: Fiber Limits, Fiber Standard Limits, Modal Bandwidth, MPO Network Limits, and the Ethernet, Fibre Channel and Custom Limit network-limit screens. They list no rows, so a fiber user cannot pick the limit the next autotest runs against, manage which limits are saved or active, or set the multimode grade. Each list should show its entries with the current or checked ones marked. A tap should change the test settings and keep the change. The inspection probe profile and tip lists can stay empty, because the probe holds no such setting yet.

Today `ListControlTypeBStrategy` only carries a `Title`, and each list class just overrides it. `FiberEthernetStandard`, `FiberChannelStandard` and `FiberCustomLimit` are empty classes that do not derive from the strategy at all. `ListControlTypeC.setStrategy` only writes a hard-coded title into `uiLabelTitle`. Nothing in these types knows which rows a list has, which row is on, or what a tap should write. So the screens have nothing to draw, and there is nowhere to put that logic except ad hoc in each screen.

I want the strategy to own all three questions. `Items(m)` gives the rows, `IsOn(m, item)` says whether a row is marked, and `Tap(m, item)` applies the change through `ModelMediatorFacade`. A screen then only needs to draw buttons from `Items` and `IsOn` and forward clicks to `Tap`. The other choice is a per-type switch inside each screen, and that would split the same knowledge across `ListControlTypeB`, `ListControlTypeC` and the setup menu. If the three network-limit classes derive from the strategy, `ListControlTypeC` can keep its typed `setStrategy` overloads and pass each one to a single `show`. The title then comes from `s.Title` instead of being repeated in the screen.

Several lists behave alike: a tap makes one limit the limit of the next autotest. These are the MPO, Ethernet, Fibre Channel and custom lists, and I give them a shared base, `FiberLimitPickList`. Each one only supplies its `Title` and `Limits(m)`, and a row is on when its name matches `fiber_limit_data.LimitName`. The limit definitions themselves (name, `FiberCableType`, loss budget) go in one static `FiberLimitTable`. The setup menu's fiber Limit list needs the full set too, through `All(m)`. Custom limits exist only as names from `CustomLimitListHandler`, so they take the cable type and loss budget of the limit in use. That choice needs checking against how the autotest reads them. `FiberLimitTable.Use` carries over `linkValidationActive` so that picking a limit does not silently reset the link-validation choice. It also makes sure the picked limit is in `fiberLimitSaved` and active, because the fiber autotest needs an active saved limit.

`fiberLimitSaved` holds two parallel lists, `lstLimitName` and `lstIsLimitActive`, and every edit must keep them the same length. In `FiberStandardLimitParent.Tap` I add to both lists or `RemoveAt` from both at the same index. In `FiberLimitList.Tap` the index comes from a name that the list itself produced, so `IndexOf` should find it. `IsOn` still guards against a negative index. `ModalBandwidthList` lists the OM1 to OM5 grades and parses the tapped name with `Enum.Parse` into `FiberCableGradeType`. I still need to confirm that those enum member names match exactly. It then pushes the cable through `TestSettingOps.PushManagedTestSettings` with `TestSettingParameterUpdate.FiberCable`, not by writing the settings directly. The two probe lists return no items and ignore taps, since there is no setting for them to hold.

Other code has to change along with this. `ListControlTypeC` needs a `fillList` and a click handler that use the strategy and refresh the marks. `ListControlTypeB` probably needs the same treatment, using its `ON_MARK` and `OFF_MARK` prefixes. `TestSetupMenuTypeA` should take its fiber Limit rows from `FiberLimitTable.All`. Every caller of the old empty classes still needs a look.

Tests should check several things. `Use` sets `fiber_limit_data`, keeps `linkValidationActive`, and appends to `fiberLimitSaved` only when the name is new. Repeated toggles on the standard list keep the two saved lists the same length. `FiberLimitList.Tap` flips only the tapped entry. `IsOn` for a pick list follows the name of the limit in use. The Modal Bandwidth round trip stores the parsed grade.